The touch handlers in CameraController take their touch argument under the name `tyc`. The name is unclear and reads like a typo. It makes the camera drag and inertia code harder to follow: `tyc.deltaPosition` shows up repeatedly in the move handler, where the pan offsets and the smoothing values are computed. The parameter should have a plain, descriptive name in the began, moved and ended handlers. Camera behaviour must not change. This is part of a wider pass to clear up confusing local names in the project, so that later changes to touch handling are easier to review.

Today TouchBeganHandler, TouchMovedHandler and TouchEndedHandler each take an iPhoneTouch parameter named `tyc`. Of these, only TouchMovedHandler actually reads it. It reads `tyc.deltaPosition` for three jobs. In one branch it shifts the x position by `_curTouchCoef`. In the other branch it offsets x and y by `_xLocalTouchCoef` and `_yLocalTouchCoef`, and if ClampTouchFator reports damping it recomputes that step from the current position. Finally it stores `_smoothMoveTime` as the delta magnitude and `_lastDelta` as the delta itself. The name says nothing about what the value is, so a reader has to check the signature to learn it is the touch.

I'm renaming the parameter to `touch` in all three handlers. That matches the type and mirrors how the related cleanups elsewhere replace names like `bytes` and `ssbltIDwanted` with names that say what they hold. I considered a narrower fix: pulling `deltaPosition` into a local at the top of the move handler. It would shorten the repeated reads, but it is a structural edit, and I want this to be a pure rename that is trivially reviewable. The ClampTouchFator name is also odd, but renaming a method may reach callers outside this file, which would need a look first, so I'm leaving it alone here.

The rename touches only parameter names and the uses inside each method body. The existing comments stay as they are: the one about `_wasMulti`, the damping note, and the one saying the pixel delta later serves as the inertia duration capped at SMOOTH_TIME_LIMIT. Nothing external binds to parameter names here; the handlers are probably subscribed by method-group reference, so signatures and types are unchanged. To be safe, I'll check that no other `tyc` references remain in these methods and that the project compiles. No behavioural test is needed beyond confirming that drag and inertia still feel the same.